Buying a quest uses a hard-coded 100 in two places: once for the balance check and once for the money-text update. The quest price should come from one shared definition, so that changing the price cannot leave the check and the displayed deduction out of step.

Right now BuyQuest compares the literal 100 against Taxicab.Instance.Money and shows the insufficient-money notification when it is larger. After the purchase it calls UpdateMoneyText(-100) on the FailedPanel. A comment explains that 100 is the fixed price, which shows the number is meant to be a single concept even though it is written twice. The same kind of cleanup is going on around it, with raw scene indices being replaced by named ScenesNumber values, so I want the price to be named too. I will read it from a QuestManager.Quest_Price constant. That is where quest pricing naturally belongs, and it is probably where the actual deduction from Money happens; that still needs a look.

Using the constant in both the comparison and the negated text update keeps them consistent. The strict greater-than stays, so a balance exactly equal to the price still allows the purchase. I will reword the comment so it no longer mentions the number. A test should check that a balance just below Quest_Price triggers the notification, and that a successful buy lowers the displayed money by exactly Quest_Price.